The migration classification enum is declared in the same file as the Migration record. Other code that needs to reason about delivery classes without depending on the record's file is forced to reach into it. The classification should live as its own standalone declaration, with identical members and documentation, so it reads as a first-class concept.

Right now the record Migration, with its Classification, Sql and optional Preflight members, shares a file with the MigrationClassification enum. That enum has four members: Ordinary, Expensive, Destructive and CrossDomainCorrective. Its doc comments tie it to FR-MNT-012 and to the staging rules in migrations.md. The enum is a concept of its own. It is the declared, checkable delivery class that the runner and the staged modules branch on, so keeping it tucked under the record makes it harder to find, and it probably invites the record file to grow into a catch-all. I am moving it out rather than nesting it inside the record, because nesting would force every use site to write Migration.MigrationClassification.

The move must keep the namespace and the member order exactly as they are. Any switch, serialization or persisted ordinal that depends on the implicit values 0 through 3 must stay stable. I will carry the summaries over word for word. The new file needs the same namespace so that the record's Classification parameter still resolves without a new using. A build that passes is the main check. A small test that pins the four names and their ordinals would catch any accidental reordering.